The tutorial village never gets a newcomer. The move-in settings are stored, but nobody arrives at the stop sign. Even if one did, the player could not drag it onto a house, because the top collider under the pointer takes every event whether or not it handles that event. So tasks 535 and 536, which need a lumberjack or miner dragged into the gathering camp, cannot be finished. Newcomers should arrive on a timer and be draggable into a house, and a test should show that this closes 535 and makes 536 continuous.

Today SLGpeopleManager only stores the profession given to setMoveInPeopleParameters and ignores the delay, so no newcomer ever appears. Villager has no drag behaviour. CameraControl.objectAt picks the single nearest collider, and send hands the event to that object's UIEventListener even when the listener has no handler for it. The tutorial's full-screen blocker therefore swallows a drag meant for a villager standing behind it.

My plan has four parts. Give the manager a timer in Update that spawns a newcomer at the stop sign with the current moveInProfession, and add a drop method that houses the villager under its x position, or sends it back to the sign if there is none. Have the villager follow the pointer while dragging and call drop when the button is released. Change send so an event falls through listeners that do not handle it, and give UIEventListener a handles check for that. I prefer that over special-casing the tutorial blocker, because real blockers such as SystemDialog then have to opt in explicitly, so I add block handlers there.

The test starts tasks 535 and 536 with house 4 emptied. It waits one default delay and taps until a newcomer with a real profession stands waiting. It then waits until the blocker has no drag-start handlers, so the drag can pass through it. It drags from the newcomer to the gathering camp, steps twice at the camp with the button still held so movement registers, releases, and runs two more seconds. It asserts that the id is in the camp's peopleInHouse, that 535 is closed, and that the GatheringCampTutor for 536 reports isTutorContinuous. A sent-home newcomer with no house is destroyed by the villager's own Update.